The GameManager class has grown into one tangled unit that pulls in unused dependencies and is hard to follow, so the main menu scene cannot be set up or exercised on its own. Tidy it up without changing what players see or what gets saved.

While splitting GameManager across partial files and dropping its unused usings and the static current field, I am also tidying this file. Both the first-launch block (guarded by PlayerPrefs "FirstTime" equal to 0) and the later reset block set Total_level to 1 through the qualified form GameManager.Total_level. Inside the class itself the qualifier is redundant, so I am writing plain Total_level in both places. This is purely cosmetic. Everything around those lines stays the same, including the 2000 starting coins and the "Bat0" to "Bat2" keys.

The one real risk is shadowing. If either method has a local named Total_level, the bare name would bind to that instead of the static; an instance member of that name in another partial part would not compile. I still need to check both methods for that. A test should confirm that both paths leave Total_level at 1 and the PlayerPrefs values as they were.